The MAPI address-book wrapper works, but parts of it are hard to read and look careless. The ambiguous-name check compares the result against a bare negative number with a comment. A private helper that normalises address entries has a misspelled name ("Enties"). The public `OpenAddressBook` method's parameter is spelled "receipient". The logon success flag is set through a redundant `? true : false`. I want these tidied so the code reads clearly and names are spelled correctly. Logon, name resolution, the ambiguous-name retry and distribution-list expansion must behave exactly as they do now.

I'm doing a readability pass with no change in behaviour. After `MAPI.LogonEx`, `CanQuery` is set from `( hr == Error.SUCCESS ) ? true : false`. The comparison already yields the bool, so I can assign `hr == Error.SUCCESS` directly. The comment above it, which says a failed logon leaves `CanQuery` false, stays accurate.

The worst spot is the name-resolution path. It casts `hr` to int and compares it with -2147219712, and a trailing comment says this is the ambiguous-name error. That value is 0x80040700, the MAPI ambiguous-recipient HRESULT. I'd rather compare against a named member of the `Error` type, the same way the rest of the file compares against `Error.SUCCESS`, so I'll use `Error.AmbiguousRecip`. I still need to confirm that member exists with that exact value. If it doesn't, I'll add it next to the other codes. With the name in place, the inline comment no longer adds anything. The comment block above the check, which describes the retry with the dialog flag and without the email column, stays as it is.

Next come the typos. `NormalizeAddressEnties` is private. It's called from the resolve path, from the `ab.Address` picker path, and recursively when a distribution list is expanded. I'll rename the definition and all three call sites together, and the compiler will catch any I miss. The `receipient` parameter of `OpenAddressBook` is used only where the display-name `MapiString` is built, so that rename is local. The method is public, though. A caller that passes the argument by name (`receipient:`) would stop compiling, so I need to look for named-argument uses before renaming. Positional callers are unaffected.

I considered going further: removing the int cast in other places, or pulling the retry into its own method. The lines around the retry are fragile and tied to HRESULT handling, so I'm keeping this to naming and the one literal. Comparing the enum values directly keeps the test identical as long as the member's value matches the old literal, which is why I need to verify that value rather than guess it.

Tests should check that nothing changed. `CanQuery` should be true after a successful logon and false after a failed one. A name that resolves to several entries should still trigger the dialog retry with two columns. A name that resolves cleanly should still go through the renamed normaliser and come back with distribution lists expanded recursively. A check that `Error.AmbiguousRecip` equals the old numeric value would guard against a wrong constant.